When the overtime service builds a month-end record, it fills the absence and attendance details by calling the cumulative detail methods on the day report with a bare null argument. The reader cannot tell that null means "keep the overtime times as placeholders {0} to {3} and return a template". The call sites should say that intent plainly, while the stored text stays exactly as it is today.

In UeberstundenService, there are two places that fill a ZeitbuchungMonatsabschluss from a monatsberichtTag. One is the branch for buchungIndex == 0 when bookings exist; the other creates the record when no booking is passed, and GetHinweis gets a null Zeitbuchung there. Both call AbwesenheitsdetailsKummuliert(null) and AnwesenheitsEntryDetailsKumuliert(null). Passing null tells those methods to leave the overtime times as placeholders {0} to {3}, which probably get filled in later when the text is shown. At the call site, though, null reads as "nothing to pass", so the template behaviour is hidden.

I will add parameterless overloads of both methods on the day report class. Each one simply forwards null and carries a doc comment saying it returns the template. Then both call sites can use the new overloads. Removing null from the existing methods is not an option, because other callers still need to pass real values. A named constant for null would still leave the meaning unclear. Other null callers should still get a check and be moved over, because the overloads do not change behaviour. A test should confirm that each overload returns exactly the same string as the null call, with the placeholders intact, for the absence details and the attendance details alike.